The client host lists only a module's [Task] pages as tasks for the application it runs as. Reports that a module or a report library (such as 040's access-control reports) declares with [Report] never show up, so a user cannot see or open them from the host. Reports should be listed as tasks, filtered by [TaskConfiguration] in the same way as task pages. A report limited to Security Desk should appear there and not in Config Tool, and it should open in a page that can run it.

Today PageService.TaskTypes takes each module's GetTypes<TaskAttribute>() and keeps the types whose [TaskConfiguration] is missing or names the application. A class marked only with Lantedor.Synergis.Reporting.Report is never picked up, so the host cannot list it, and TaskProvider.GetTaskDescriptor returns null for it. I want TaskTypes to concatenate GetTypes<ReportAttribute>() and then apply the same application filter. Pulling that filter into a shared helper keeps pages and reports on one rule. I'd rather do this than make reports a separate list, because the rest of the host (Add, --task lookup by id or name) already works in terms of task types and descriptors.

Other places have to follow. TaskProvider needs a descriptor built from ReportAttribute: its TaskGuid as identifier, its CategoryGuid as category, a name and description from the resource ids, and Technology taken directly. A report is not a page, so the host probably needs a page that creates the ProxyReport, initializes it with the workspace, runs it and shows the rows. Add and the task-opening code still need a look so that report types get routed to that page instead of being instantiated as pages.

In the test module I add DeskReport, carrying [Report] and [TaskConfiguration(ApplicationType.SecurityDesk)]. The test should assert that SecurityDesk's sorted task types become AnyApplicationTaskPage, DeskReport, DeskTaskPage, while ConfigTool's list stays AnyApplicationTaskPage and ConfigTaskPage. That pins down that reports are included and that the configuration filter applies to them.